The RegisterType enum mixes naming styles across the codebase: dtOctstring, dtBcd, BooleanValue, Visible_String and Struct sit beside plainer names. This makes the data-type handling hard to read and easy to misuse. The members should follow one consistent naming convention everywhere they are referenced, with behavior left unchanged.

In this parser, the DATATYPE branch calls GetDateType on the node text. If the result is the octet-string type, it also calls GetStrFormat. A later switch on typeOctString builds a ConfigureClass with a DataClass_GetOctString for octet strings, a plain one for BCD, and a plain one by default. The only thing that needs to change here is the member names, to OctetString and Bcd. The comparisons and the switch arms must keep selecting exactly the same branches.

The enum members are being renamed rather than aliased. Keeping the old names as duplicates would preserve the inconsistency the rename is meant to remove. A rename breaks every reference at compile time, so the build itself finds the remaining uses. The other parser also needs updating: Struct becomes Structure, BooleanValue becomes Bool, and Visible_String becomes VisibleString. The enum declaration and GetDateType need a look as well. If anything persists or serializes these enum names as strings, that also needs checking. A test should confirm that an octet-string DATATYPE still produces the octet-string parser and that BCD still takes its own branch.